Several test fixtures each build the scene's quality level by hand: one `QualityLevel` with three Standard-shader materials named opaque, transparent and points. Every copy has to be edited when the materials change, and the copies can drift apart. Tests should share one definition of these materials.

Right now this fixture creates a `QualityLevel` with `ScriptableObject.CreateInstance` and fills `opaque`, `transparent` and `points` with `Standard` materials before wiring it into `QualityManager` via `_qualityLevels`. The same four lines appear in the LoadManagerTests constructor, in another TallafenJobs fixture, in a Tests.Root fixture and in the `ViewerModel` constructor. Since `ViewerModel` in Tests.XR already owns the canonical setup, I'll move those lines out of its constructor into an internal static `Materials()` that returns the quality level. The constructor then calls it, and every fixture does too. Some fixtures wire the result through `QualityManager` and others through `SceneQualityManager.Use`, so the helper only builds the instance and leaves the wiring to each caller.

The factory must return a fresh instance on each call, because fixtures may destroy scenes between tests. The material names must stay the same in case anything looks materials up by name. Files outside the Tests.XR namespace need a qualified reference or a using directive. No new test is needed, and the existing fixtures should pass unchanged.